The QR-family symbol classes set their version and mask through two setter methods, while other QR settings are meant to move toward property-style access. Callers building QR, GS1 QR, HIBC QR, HIBC PAS QR, EPC QR and DIN QR symbols all go through these setters. We want version and mask to be exposed as the settable properties QRCodeVersion and QRCodeMask on these encoders. The barcode options builder should configure every QR variant through those properties. This keeps the public surface consistent and lets callers read back the configured values. Encoding behaviour must stay the same.

In the barcode options builder, each QR-flavoured symbology branch follows the same pattern. It creates an encoder, either QrCodeEncoder, UccEan128Barcode, Gs128Encoder, Gs1Code128Symbology, SegmentedBarcode or DinSpecQRCodeBarcode, and assigns it to symbol. It then calls SetEncodingMode, SetVersion, SetErrorCorrection, SetModuleRatio, SetEncodingName and a few variant-specific setters, then SetMask, and finally sets the data. Version and mask are the two values being moved to properties, QRCodeVersion and QRCodeMask, so each of those six branches has to assign the property instead of calling the method.

I keep the order of operations exactly as it is. Version is still applied right after the encoding mode, and mask is still applied last before SetData. In the plain QR branch, mask is still applied before the VIN checksum validation. If any property setter has side effects, such as validation against the current encoding mode, the state it sees is unchanged. The values themselves still come from GetQrVersion and GetQrMask, so nothing about how options are read changes.

I could leave SetVersion and SetMask in place as thin wrappers and keep the builder calling them. That would leave two paths to the same state and defeat the point of consistency. The property becomes the one way in, and the builder is the main internal caller, so it should use the property. Whether the old methods get removed or kept as obsolete shims depends on the encoder classes themselves. Those live in other files and still need a look. So does any other caller of SetVersion or SetMask elsewhere in the project, since a removed method would break those call sites at compile time.

The property types need checking. GetQrVersion and GetQrMask return whatever types the old setters accepted, probably an enum or integer. The new properties must take the same type, or the assignment needs a cast that could silently change meaning. The same goes for the "automatic" sentinel values for version and mask. Whatever value meant "choose automatically" in the setter must mean the same when assigned to the property, and the getter should return what was set, not the chosen value, unless that is deliberately documented.

All six encoder classes have to expose both properties. Several of them look like subclasses or wrappers sharing a QR base, so the properties probably belong on that shared type. If any of these classes does not inherit from it, it needs its own implementation. The VIN QR path reuses QrCodeEncoder, so it is covered by the same change.

For tests, I want each QR variant built through the options builder with an explicit version and mask. The test should assert that the resulting symbol matrix matches what the setter-based configuration produced before, so encoding output is identical. The properties should read back the assigned values. An automatic or default version and mask should still yield the same symbol size and chosen mask as before. An out-of-range version or mask should fail the same way the old setters did.